The per-entry override class MENUENTRYINFO names its public fields with single letters: v, f, c and j. The constructor parameters follow the same pattern as p_v, p_f and so on. Anyone reading the menu draw code that uses these overrides has to look up the class to learn what each letter means. The fields and parameters should get descriptive names that match how the rest of the menu code names things, with no change in behavior.

MENUENTRYINFO holds four overrides for a single menu entry: its position relative to LogicalScreenDims, font scale, color and text justification. The menu draw code applies them when an entry's Tag is a MENUENTRYINFO, and there it assigns color, fScale, position and justification from p_MenuEntryInfo.c, .f, .v and .j. The one-letter names save nothing. The doc comments already spell out what each field is, so the names alone tell the reader almost nothing.

I'll rename the fields to vPosition, fScale, TextColor and eJust. That follows the Hungarian-ish style the project already uses, like fScale in the draw method and the eFontJustification type. The constructor parameters become p_vPosition, p_fScale, p_TextColor and p_eJust, and the param doc tags change with them. I'm keeping these as public fields and not turning them into properties, so the change stays a pure rename. Every reader of the old names breaks at compile time, so I need to update the draw code in the menu entry, and probably grep the rest of the project for any other uses of .v, .f, .c or .j on this class. A test only needs to confirm that a tagged entry still draws with the overridden position, scale, color and justification.